Deleting a wall that belongs to no section leaves orphaned vertices behind. At most one of its endpoints is removed, and sometimes a point still used by another wall is removed. After deleting such a wall, every endpoint no longer used by any section or remaining wall should disappear, and shared points should stay.

When no section contains the wall, the current code picks one vertex with FirstOrDefault. It takes the first point that lies on the wall and is not used by any section, then removes the wall and that single point. This has two faults. A wall has two endpoints, so only one is ever cleaned up and the other lingers in Vertices. The check also ignores other walls, so a point shared with a neighbouring wall (not in a section) can be removed while that wall still uses it.

I remove the wall first, then go through its own points. For each point I remove it if no section and no remaining wall references it. The wall is already out of Walls, so it does not count itself. I materialise the candidates with ToList before removing them from Vertices. Tests should cover a lone wall (both points gone), a wall sharing an endpoint with another wall (shared point kept), and a point used by a section (kept).